Picking a run element whose category is listed only as an additional category of a plugin configuration, such as a duct carrying a run ID, produces a unique-run filter that leaves that element's category out. Elements of additional categories should be included, so the run filter shows and highlights them like elements of the main categories.

The unique-run action currently builds the filter's category list from each configuration's Categories only. AdditionalCategories are ignored, even when the run-ID parameter is bound to them. So a picked duct gets a filter that never covers ducts. The fix is to union Categories with AdditionalCategories per configuration, keep Distinct, and pass that to CreateUniqueRunFilterTransaction. Using only AdditionalCategories, or adding just the picked element's category, would be narrower than the existing "all configured categories" behaviour.

To test this, the test host's configuration question needs OST_DuctCurves added to the "Plugin" additional categories next to OST_CableTrayFitting. The filter tests then need a duct in the model bound to the run parameter. The existing category and configuration assertions expect the extra category. The pick test should assert that the picked element's category is among the filter's categories, for both the tray and the duct.